When a contract payment posts its journal lines, the payable-account and contract-tax-account entries get their cost center and project from the wrong place. They should take them from the initial bill, the same source as their place, so the dimensions on the posting match the originating bill.

Two entries are built in this voucher construction, one against ContractBillRcvAccountID for Math.Round(PayableAmount) and one against ContractTaxAccountID for Math.Round(ContractTaxAmount). Each entry takes its place from x?.InitialBill?.Place, but its center and project from x?.Center and x?.Project. The three dimensions therefore come from different objects. When the item's own Center or Project is empty or differs from the initial bill's, the receivable and tax lines are tagged inconsistently with the bill they settle. The fix is to read Center and Project from x?.InitialBill, matching Place.

I keep the null-conditional chain, so a missing InitialBill yields null for all three dimensions rather than throwing, as Place already does. SubSb still comes from this.RefContract, and I leave it alone. It may be worth checking whether other entries elsewhere in this class also read x?.Center or x?.Project. A test should use an item whose Center and Project differ from its InitialBill's, and check that both generated lines carry the InitialBill values.